When the tutorial starts, it should begin its first step right away. It should not just send a scene switch to the first step's scene. That switch bypasses step entry, and it sends the game to the battle scene even when the game is already there. The battle tests that start the tutorial have to keep working under this behaviour.

Today NewbFSM.startNewb sets isRunning and pushes a Game.SwitchScene event for pending[0].Scene, so the first step is never entered directly. The scene change lives in NewbStep.onEnter, which moves the game only when the step's scene differs from the current one. So startNewb should call executeNextStep(true). HomeController also needs to run NewbFSM.instance.run() each frame so that steps in the home scene advance. NewbStepCameraMoved should recompute pos from the target each frame, because otherwise the arrival check compares against a zero vector.

This test file's battle tutorial test starts the tutorial straight from the battle. Because the first step is now entered at once, the test has to set app.Variables["current_scene"] to "Battle-Monster" so that onEnter does not try to switch scenes. The INewb row probably also needs CameraAnchor = "null", since entering the step now reads that field. The same row change applies in the other battle test file. The test should check that the pause and pop-up behaviour still holds once the step is entered in place.